PoIndexListFilter does not yet bind its `index` field to the native node's field. Its managed `index` field should wrap the native "index" field, the same way the other MeshViz filter and node wrappers are being brought up to date. Until then, reading or writing the field from .NET does not reach the underlying node.

PoIndexListFilter derives from PoMesh1DFilter and has the usual constructor that disposes itself when construction fails. Nothing in the class sets up `m_index` against the native field, so the managed `SoMFInt32` and the unmanaged "index" field are not tied together. The sibling wrappers (PoPeriodIndexFilter, PoCoordinateListFilter, PoPeriodFilter, PoCircularProfile) are getting the same fix. So I am following their pattern. I add a `protected new unsafe InitializeManagedFields` that looks up "index" through `Module1.SoFieldContainer_addField` on `UnmanagedHandle`. It wraps the result with `ConstructorCommand.CreateFromInstance` and then calls the base method so PoMesh1DFilter binds its own fields.

The method hides the base one with `new` rather than overriding it. That means it probably only runs when something calls it on the derived type, and that wiring still needs a look. I am also moving the `using` directives inside the namespace to match the other files. A test should build the filter, set `index`, and check that the native field holds the values.